Several methods in the Planting behaviour use local names that say nothing about what they hold: aa, acp, aj, okok, havesb, CcCur, jsfj, qsfs, r. Some also reuse names that already mean something else in the class. A loop variable is called gezi, the same name used to look up the cell's plants, and a local Vector3 is called x although x is the plant's grid column. This makes the plant logic hard to read and easy to break. The code should read clearly, and every plant must behave exactly as it does now.

The plant logic in this partial class is dense and ID-driven, and its short local names hide what each value is for. In potatoMine the value aj is the rise delay: 15 seconds normally, 15f/2 for ID 65. In dianTudou, acp counts zombies given haveElc, and the loop stops once it passes 2. In BoomAll, aa counts hits for ID 58, and that count picks the card's nowcoolDown. The comments already have to explain these values, so the names should carry that meaning instead.

The names that worry me most are the shadowing ones. In the first method and in huaPen, the array from gezi.GetGeziPlant(x, y) is called gezis. The first method then loops with a variable named gezi, which reads as though it were the object the lookup was just called on. In endDay, a local Vector3 named x sits beside a field x that other methods pass to GetGeziPlant as the column. Even where the compiler accepts this, a later edit that reaches for the field could silently pick up the local. I will rename these to geziPlants, plantGo and pos, so each name has one meaning within its method.

The other renames follow what the values do. aj becomes riseTime, acp becomes elcCount and aa becomes hitCount. r in the shield branch becomes oldDefHp, because the second hit is the shield HP before the first TakeDamage minus the shield HP after it. havesb becomes havePlant, because it decides potHavePlant and whether the pot's collider is enabled. okok is a zero-scaled copy of pozi that exists only to play the AudioSource, so it becomes sound. CcCur becomes fx. The row-detection window jsfj and qsfs becomes reachAhead and reachBehind. The check is position.x > transform.x − reachBehind, so ID 134's reachBehind of −0.25 really starts the window 0.25 ahead. The comment already says this, and the new names make it readable. I will also fix the misspelled array angels to angles and update the comments that mention acp and aa.

I also want to remove a few redundant pieces without changing the arithmetic. Dividing (float)HP by maxHP already promotes maxHP to float, so the second cast adds nothing, and _hpp keeps the same value and the same cap at 1. In the ID 114 branch, a temporary Vector3 named aa only feeds Object.Instantiate, so I can pass gameObject.transform.position directly. The (GameObject) cast on ObjectPool.Instantiate(zidan) is redundant only if that method already returns GameObject. I still need to check its signature before dropping the cast.

I am not switching to a different structure, such as turning the ID 58 cooldown chain into a lookup table or moving the magic numbers into named fields. That would change more than naming and would make a behaviour-neutral change harder to check. Every renamed identifier is local to its method, and the public signatures, including BoomAll and its defaults, stay the same. That means no other file should need edits, though a search for the old names in the other partial files of Planting is a cheap check.

Since behaviour must not change, tests should pin down the existing results. ID 58's cooldown should be 0, 3, 5 and 7 for 0 to 3 hits, then 10, 20, 38 and 50 across the listed bands, with 5 hits giving 10. The potato mine should rise at 7.5 s for ID 65 and at 15 s otherwise. dianTudou should stop after the third zombie is marked. The shield case should deal 1800 and then 100 when the shield has 100 HP. ID 134's window should stay at 0.25 to 2.39 units ahead. huaPen should still disable the collider when a plant other than 16, 17 or 41 is in the cell, unless the last such plant in the cell's list is ID 11.